When the filter wheel is moved by filter name, it does not remember which filter it is on. After a successful Move to a named filter, or after loading user settings that pick a filter, CurrentFilter stays empty. The wheel should report the selected filter name after a successful named move. A move by raw position should still leave no name.

Today DeviceMove looks up the filter setting by name, returns an error if it doesn't exist, and otherwise just returns DeviceMoveTo(setting, force). DeviceMoveTo sets CurrentPosition on success, but it also unconditionally sets CurrentFilter to null, because a position isn't mapped back to a name. So every named move ends with CurrentFilter null, even though we know exactly which filter was asked for. The clean fix is in DeviceMove: keep the DeviceResult from DeviceMoveTo, and only when its CommandError is null assign CurrentFilter = filter. I don't want to teach DeviceMoveTo to reverse-look-up a name from a position. Several settings could share a position, and a plain MoveTo by position should keep clearing the name. I'll update the doc comment and the comment in DeviceMoveTo to say the name is set afterwards by DeviceMove.

On failure CurrentFilter must stay as DeviceMoveTo left it. The class should also list IDevice explicitly beside DeviceBase and ISettableDevice. Tests should check several things. Loading user settings naming RFP leaves CurrentFilter as "RFP". Moving to GFP gives position 2 and filter "GFP". MoveTo 4 clears the filter. An unknown name returns the "does not exit." message. An out-of-range position leaves CurrentPosition null.